When an object has no rn, the library derives it from the text after the last "/" in its dn, both when writing XML and when reading it. ACI dns can hold bracketed parts that contain slashes themselves, such as a relation target "rsfoo-[uni/tn-b/x]". For those, the derived rn comes out as a broken fragment. The rn should be the last top-level segment of the dn, ignoring slashes inside brackets.

Every class in this namespace uses the same fallback, in the WriteXml path and in the reader's "rn" case: `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` strips everything up to the last slash anywhere in the string. For a dn like "uni/tn-a/rsfoo-[uni/tn-b/x]" it yields "x]" instead of "rsfoo-[uni/tn-b/x]". The cause is that the pattern has no idea of bracket nesting. I'll replace it with a .NET balancing-group pattern. The prefix may contain non-bracket characters, "[" pushes a `d` capture, and "]" pops one. The conditional `(?(d)(?!))` rejects any candidate slash while a bracket is still open. Greedy matching plus backtracking then lands on the last slash at depth zero.

An unmatched "]" can't be popped, so the prefix can't extend past it. A dn whose only slashes sit inside brackets, or that has no slash at all, is left whole. Plain dns behave as they do now. I'm keeping the inline `Regex.Replace` at each site so the edit is the same across all the generated-style classes, including the ones not yet touched. The reader still depends on dn coming before rn. Tests should cover a bracketed dn on write and on read, a nested-bracket dn, a plain dn, and empty-rn handling.